There is no way to see how many tags the EU eligibility list currently holds. Operators want a statistics view for a kill date that shows this total next to how many bodies are eligible, not eligible, or missing from the list. That lets them judge whether the list is loaded and current.

The EU manager can already look up one tag through GetEUValue. That method returns status "?" when the tag is not in EUList and returns false only on a database error. Nothing reports the size of the list itself, and the new statistics dialog needs that figure. I am adding GetTagCount(out int Count), which runs "select count(RFIdentity) from EUList" through _storage.RunQuery. It follows the existing pattern: on a null result it copies _storage.LastError into _lastError and returns false, so callers can keep a stale label instead of showing a wrong number.

I am not counting rows client-side because that would drag the whole list into memory just to get a number. Count is set to 0 up front so the out parameter is always assigned. An empty table still yields one row holding 0, so the parse is fine. A test should check 0 on an empty list, the exact count on a populated one, and false with the error recorded on a failed query.